The search strategy tests run the site's configuration in an application domain of their own, built from 029's Web.config. The request information provider is already mapped to a test one, but the site still reads its adaptive image settings from SQL Server, and no database is there. Anything in that domain that resolves the adaptive image settings reaches for the database. The tests should run the site's configuration without SQL Server, with adaptive image settings that hold the defaults and no image folders, so the strategy lists the domain builds stay available.

SiteDomain reads 029's Web.config from the site project. It writes a copy to a temporary file and makes one text replacement in it: the site's request information provider, "Jallavik.Cms.BusinessObjects.RequestInformationManager, Jallavik.Cms.ObjectFactory", becomes the tests' TestRequestInfoProvider. It then creates the "site" domain on that copy and unwraps SiteStrategyLists. The class comment already says the site fills request information from SQL Server. The adaptive image settings are a second thing the site keeps there, and the copy still maps them to "Jallavik.Cms.BusinessObjects.Settings.Mobile.AdaptiveImageSetting, Jallavik.Cms.BusinessObjects". That is the database-backed one, so resolving it inside the domain probably needs SQL Server.

I'll follow the pattern that already works. I'll add a TestAdaptiveImageSettings class that implements Jallavik.Cms.Settings.Mobile.IAdaptiveImageSetting. Its GetSettings returns Id 1, a Level1CacheSize of 100 and an empty IncludePathList, so no image folder is treated as adaptive. SaveSettings throws NotSupportedException, because nothing here should write settings. RequestInformation is a plain property, as the interface asks. The URL aliasing strategy tests register a class of the same shape through their App.config, so the two stay alike. I could instead override the mapping in a separate config file, but this domain's whole setup is one textual rewrite of the site's Web.config, so a second Replace keeps it in one place. I'll pull the assembly suffix into a local string, because both replacements use it.

The main risk is that Replace finds nothing. If the site's Web.config names the class differently, or changes the spacing in the type string, the rewrite does nothing and the domain quietly goes back to the SQL-backed settings. The site-hosting tests elsewhere check that each string is present before replacing it. I won't add that check here, so the string I pick has to match the Web.config text exactly. Web.config should still be checked for any other spot where the same type string appears. Plain Replace rewrites every occurrence.

The class comment has to say that both the request information provider and the adaptive image settings are mapped to test ones. A test should build SiteDomain and get its Lists back without SQL Server present. That shows the domain comes up with the settings resolved to the in-memory defaults.